In SendChargeProgressForm, the callback that updates the portal (EPGU) status is stored in a field called `Func`, and the constructor takes an underscore-prefixed `_charge` parameter. These names say nothing about purpose and break the usual naming style, so the send flow is harder to read. The field and parameters should have descriptive, conventional names, with behaviour unchanged.

The form keeps a `CreateEpguStatus8WithSend` delegate in a field named `Func`. After sending, if `Charge.PguId` is not blank and the delegate is not null, it calls `Func(Charge.PguId, null)`. The name `Func` is generic and easy to confuse with `System.Func`. It hides that this callback sets a status on the portal. The constructor parameter `_charge` uses an underscore prefix that looks like a field, unlike the other parameters. I am renaming the field and its parameter to `SetStatus`/`setStatus` and `_charge` to `charge`. I am not changing the delegate type, the null guard or the arguments passed.

The field is private, so the rename stays within this class. Callers that pass arguments by position are not affected. Callers that name the parameters, such as `_charge:` or `func:`, would break at compile time, so I still need to search the project for named-argument uses. There is no behaviour to pin down beyond the existing one: the status callback fires only when `PguId` is non-blank and a callback was supplied.